The type descriptor for the SOVD service instance element (recommended package "DiagnosticSovdServiceInstances") still points its realized interfaces and its two own property descriptors, VariationPoint and MethodRef, at helper types in the torneTec.DomainClasses.Autosar.V4xx namespace. The interface helpers are meant to be reached through torneTec.DomainClasses.Autosar.V4xx.Implementation, and sibling element classes are being moved to that location. This class should follow them, so that the descriptor is built from the intended helpers and all element classes stay consistent. The set and order of realized interfaces, and the properties it declares, must not change.

Right now the lazy TypeDescriptor getter builds the descriptor once. It sets the recommended package, uses AutosarIdentifiableObject.TypeDescriptor as the base, and marks the life-cycle status as "candidate". It then adds thirteen realized interface descriptors. Twelve of them are written as global::torneTec.DomainClasses.Autosar.V4xx.I…Helper. Those are IDiagnosticSovdConfigurationParameterHelper, IDiagnosticSovdConfigurationHelper, IDiagnosticSovdServiceInstanceHelper, IDiagnosticCommonElementHelper, GalroDorElementHelper, IPackageableElementHelper, ICollectableElementHelper, IIdentifiableHelper, IMultilanguageReferrableHelper, IReferrableHelper, IAutosarReferrableObjectHelper and IHasVariationPointHelper. The twelfth is global::torneTec.DomainClasses.Autosar.Foundation.Implementation.IAutosarObjectHelper. After that it takes the "VariationPoint" descriptor from the IHasVariationPointHelper descriptor and the "MethodRef" descriptor from the IDiagnosticSovdServiceInstanceHelper descriptor. It adds both as the only property descriptors declared at this level.

The problem is the namespace these helpers are looked up in. Other element classes are switching the same helpers to torneTec.DomainClasses.Autosar.V4xx.Implementation. Examples are the SOVD update port mapping and the process-to-machine mapping set. That is probably where the helpers are meant to be referenced from now. If this class keeps the old V4xx path, it either stops compiling or ties its descriptor to different helper instances than its siblings use. Descriptor identity matters here. The property descriptors are shared with the interface helpers rather than copied, so a mismatch would give two different objects for the same "VariationPoint" property.

I'll repoint each of the twelve V4xx helper references to the Implementation namespace. That covers both property-descriptor lookups. I'll write them as torneTec.DomainClasses.Autosar.V4xx.Implementation.…, the same way the sibling files do. I could use the bare names, since this code already sits in torneTec.DomainClasses.Autosar.V4xx.Implementation. Full qualification is safer and clearer, though: it removes any doubt if the old V4xx helpers still exist during the transition, and it keeps the files looking alike for review. Without the global:: prefix, the name only resolves correctly as long as nothing named torneTec is declared inside the enclosing namespaces. That matches what the siblings already rely on. The IAutosarObjectHelper reference already lives in Foundation.Implementation, so I leave it exactly as it is, global:: prefix included.

The order of the RealizedInterfaceDescriptors entries has to stay as it is. Anything that walks this list, or compares it across element types, probably expects the current order. The "VariationPoint" and "MethodRef" keys must exist in the Implementation helpers' PropertyDescriptors. Otherwise the indexer will throw the first time the descriptor is built, and because the build is lazy that could surface far from here. The base descriptor, the life-cycle status and the recommended package stay unchanged.

Other files need the same treatment, and several siblings are already being adjusted. I still need to check the remaining element classes for leftover V4xx.…Helper and Foundation.Implementation helper references. One sibling points IPackageableElementHelper and related helpers at Foundation.Implementation, so I need to look at which location is correct for those. I also need to confirm that every helper I reference actually exists in the Implementation namespace.

A test should build this type's descriptor and check four things. It should contain exactly these thirteen realized interface descriptors in this order. Its base should be AutosarIdentifiableObject's descriptor. Its own property descriptors should be only VariationPoint and MethodRef. Each of those should be the same instance the matching Implementation helper exposes. A broader check could assert that no element descriptor realizes an interface helper from the old V4xx namespace.